The PropAction bindings are falling out of step with the entity and binder code being updated alongside them. Every ObjectBinder.Bind call in this class labels its delegates by parameter name (leftWhenChanges, rightWhenChanges, setRight, setLeft). That ties these call sites to Bind's parameter names, and they should compile and read the same way as other bindings such as CommunicationAction, which pass the delegates by position. Sync behaviour must not change. Prop identification, the prop trigger and the auto-clear settings (enabled, duration in seconds, follows-prop-duration) must still flow both ways between the model and the entity.

PropAction wires its model to a Pro.Entity.IAction through an ObjectBinder, in two Bind calls. One binds PropIdentification to the prop data's Identification. The other binds PropTrigger to TriggerType, seeding a child PropActionTrigger binder. That child binder makes three more Bind calls for AutoClearEnabled, AutoClearDuration and AutoClearFollowsPropDuration. All five calls pass their four delegates with named arguments. The first two calls also pass null and scheduler.Scheduler as trailing positional arguments.

The problem is the coupling, not the logic. Named arguments only bind if Bind's parameters carry exactly those names. The entity and binder layer around this class is being reshaped at the same time: action-type cases and the MIDI state and playback enums are being renamed. This file's call sites should not depend on parameter labels that may not survive that work. CommunicationAction already calls Bind with plain positional lambdas, so positional calls are the established pattern, and they are what I want here.

I could instead keep the labels and rename them to whatever Bind now declares. That keeps the labels' self-documentation. But it keeps the fragility and diverges from the other bindings. The left/right meaning is already clear from the lambda parameter names (l, r) and from the order of the setters: (l, r) writes right, (r, l) writes left. So I am dropping the labels and keeping each delegate where it is.

Dropping names is only safe if every delegate already sits at its parameter's position. In the first two calls, the positional null and scheduler.Scheduler follow the named arguments. That only compiles if the named ones are in position, so the order is already pinned: left-changes, right-changes, set-right, set-left. The auto-clear calls have no trailing arguments, so I need to confirm their order matches the same signature. Reading them, each one goes left observable, right observable, right setter, left setter, which is consistent. Those three calls keep their explicit type arguments, PropertyChangedEventArgs with bool or double. That should leave overload resolution where it was. Still, I need to check whether Bind has other overloads that the names were disambiguating, so that positional calls don't quietly pick a different one. The setter bodies stay as they are: the null checks on PropData(r), the ParentCollection handling and the batchData.InitializeRightFromLeft call.

Beyond this file, I should look for any other call sites still using these named arguments. Those would break or drift the same way. The enum renames elsewhere in the change set, ActionType.Prop in place of PropTrigger and State.On/Off, are separate edits. This class's bodies don't touch them directly. I'll leave the existing comment about the seconds-to-TimeSlice mapping in place, since the duration conversion stays the same.

A test should confirm that behaviour is identical. Setting PropIdentification on the model should update the entity's Identification, including the parent collection name. Editing the entity's identification should flow back to the model. Changing PropTrigger should create and populate TriggerType. On the trigger, toggling AutoClearEnabled and AutoClearFollowsPropDuration should round-trip in both directions. An AutoClearDuration of TimeSlice.FromSeconds(1.5) should store 1.5 on the entity and read back as the same TimeSlice. A case where the action has no prop data should confirm that both setters return early without throwing.